The special enemies (the goblin, golem, triton, minotaur, cyclops, griffin, dragon, Troya and the sea monster) have no test showing that each one actually performs its own signature behaviour in a real game. In the test setup some of these behaviours may also be cut short: the dragon's special ends before its health refill finishes, and the goblin's burrow does not last until its shadow is gone. Each special enemy should be seen doing its own move during play, with no exceptions logged.

The enemy prefab in the test setup gives every enemy the same animation lengths, apart from Boss2's special. "Especial" runs 7 s for Boss2 and 2 s for everyone else. "Enterrado" runs 1 s and loops, because it is not in the list of clips set to play once. The comment on that line already explains why Boss2 needs a longer special: its laser strikes the tower at 6.43 s. The dragon and the goblin have the same kind of timing need. The dragon refills during its special, at 4.53 s and then 3.6 s, so a 2 s clip probably ends before the refill lands. The goblin stays buried past the 4 s at which its shadow goes. I will give Dragon an 8.2 s special, make "Enterrado" 4.5 s, add it to the play-once list, and extend the comment to cover both. Making the clips longer for everyone would also change the timing of every other enemy's special, so I only change the ones that need it.

For coverage I will write one theory with a row for each special enemy: map, level, the name prefix, and a mark to look for. Each row starts the game with "CLevel 20", waits 13 s, then steps forward half a second at a time, up to 300 steps. At each step it kills ordinary active enemies with OP 1 so they do not crowd the run. Troya is the exception, because its mark depends on its OrcoMini minions. Every tenth step it wounds the special enemy by VidaInicial/8+1. It also keeps VidaCastillo at 60 or more so the run does not end early.

Most rows pass when the named animation is seen playing. Three rows need a different check. The dragon must first drop to half health and then return to full. The sea monster must go below y −1 and then come back to y 0 or higher. Troya must have an OrcoMini present. Every row also asserts that nothing containing "Exception" was logged.